When a scenario is generated twice into the same output folder, the sensor probability and velocity files (the prob_sen and inc_sen files per node, and the matching anchor files) keep the rows from the earlier run, and the new rows go after them. A replay reads these files from the first line, so it picks up the old run's draws and velocities and reproduces the wrong movement. Today the only workaround is to delete the files by hand. Each generation should leave files that hold only its own rows.

Right now every writer opens its file with FileMode.Append: the prob_sen file that stores r1 and r2 before they are used, the inc_sen file that records x.dx and x.dy after each decision, and the inc_sen writer in the pause-based branch that writes one row per move step. Nothing ever truncates these files, so a second generation in the same location adds its rows after the old ones. The replay indexes from the first line and expects line n to match step n (or move step n), so it reads stale data. The existing comment even says stale files must be removed before generating again.

I could delete the files at the start of a generation, but the paths are built from location and x.ID inside each writer, and I would have to repeat that naming somewhere else. Opening with FileMode.Create on every write would keep only the last row. Instead I want the first write of a run to use Create and every later write to use Append. For prob_sen and the step-based inc_sen writers the first write happens at counter == 1. In the pause-based branch, pause steps write nothing, and the first move step is at counter == pausetime, so that is the condition there. I also need to fix the comment about stale files, and change the anchor writers (prob_anch and inc_anch) the same way so the whole output stays consistent.

One risk is that a writer does not run at its chosen counter value, for example because the node takes another branch on that step. Then the file would never be cleared. I should check that each branch really writes on that step. A test should generate the same scenario twice into one folder. It should then check that each file's line count matches a single run, and that the first line holds the second run's first draw or velocity.